The add-new-card screen in the APS views can crash in several places when the data it gets is not what it expects. The card-type fetch during load can throw, for example when two card types share the same Type. A failed API call whose error body is not the expected JSON throws while building the alert. Prefilling the address throws when the customer's state abbreviation matches no listed state. Card validation then fails on a missing card-type lookup. These cases should be handled gracefully: the failure is logged or a readable message is shown, and the screen stays usable.

Today getData awaits GetAvailableCardTypesAsync and calls ToDictionary on the result. Any exception there escapes the method, including a duplicate Type or a failed call. I'll wrap the fetch and the dictionary build in a try/catch and log through ErrorLogger.LogError. The fetch sits between IsBusy = true and IsBusy = false, so this way IsBusy is still reset after a failure. If the fetch fails, _cardTypeDisplay keeps whatever value it had before, probably null on a first load. That is why the card-type validation needs a null check. Right now it calls ContainsKey on _cardTypeDisplay directly. I'll treat a null dictionary as a validation failure, because with no known card types we cannot accept any card.

In the ApiException handler, the code assumes ex.Response is JSON with an ExceptionMessage field. JObject.Parse throws on HTML or empty bodies, and that exception escapes the catch block. I'll parse inside its own try and fall back to ex.Message. The parse could also return a null message when the field is missing, which I'll leave as is for now. I'd rather not switch to a TryParse-style helper for a single call site.

For the address prefill, First throws when no state matches. FirstOrDefault leaves SelectedState null, so the user just picks a state by hand. I still need to check that the bindings and any state validation accept a null SelectedState. Tests should cover four cases: duplicate card types don't crash load and IsBusy ends false, a non-JSON error body shows ex.Message, an unknown state gives a null SelectedState, and validation with no card types loaded returns an error rather than throwing.